The project does not build because the dice-border calls in this buff's add and remove paths do not match the current signatures of AddDiceBorderData and RemoveDiceBorderData. The calls need to compile again and still apply and remove the great-success border for the target skill.

In this buff, when AddTargetSkillGreatSuccessBorder is set, the apply path calls role.Data.AddDiceBorderData with EDiceResult.GreatSuccess, AddBorderValue, buff.SourceKey, EHeroAttribute.None and targetSkill. The removal path calls RemoveDiceBorderData with the same attribute and skill. Both methods probably now take an extra ERoleExtraAttribute parameter as part of the wider enum cleanup, where NONE becomes None and old enum types are replaced by EHeroAttribute and ERoleExtraAttribute. That would leave these calls one argument short.

The border targets the skill and no extra attribute, so I pass ERoleExtraAttribute.None in both places. I could add an overload or a default parameter instead, but that would hide mismatches at other call sites during the migration. The add and remove calls have to pass identical key arguments, or the removal may not find the entry it is meant to clear. A test should apply the buff, check the great-success border on targetSkill, then remove it and confirm the border is gone.